The shift productivity report in the OCR API service miscounts work. When the end of the requested range has an earlier time of day than the start, the last day gets dropped. Documents updated after midnight during a shift that crosses midnight (for example 22:00 to 06:00) are never credited to that shift. Early-morning work on the shift date is wrongly counted instead. The document listing also throws when a caller sets a start date but leaves the end date empty. The report should cover the full requested days and credit overnight work to the right shift. An open-ended start date should simply mean no upper bound.

The report method works out `firstDay` from `dateFrom.Date`. It works out `lastDay` by subtracting `dateFrom.TimeOfDay` from `dateTo` and then taking the date. The comment admits what follows: from 10:00 on the 1st to 09:00 on the 5th gives a last day of the 4th. Callers asking for "the 1st through the 5th" don't expect the time of day to decide whether the 5th is included. I'll make `lastDay` simply `dateTo.Date`. I'll keep the inverted-range collapse to `firstDay` and the `hasDays` guard, because with `hasDays` false the filters still match nothing.

The bigger problem is overnight shifts. The UpdatedAt query only loads documents dated from `firstDay` to `lastDay`. The per-date grouping keeps only documents whose `UpdatedAt.Date` equals the shift date. The midnight-crossing branch then accepts any time at or after the start, or at or before the end. So a 22:00–06:00 shift on the 3rd picks up 05:00 work from the morning of the 3rd, which belongs to the previous night's shift. Work done at 05:00 on the 4th is never seen.

I could shift each document's timestamp by the shift start before comparing. But the start and end come per timesheet row, after the date grouping is already done. The simpler route is to tie each time window to a calendar day. I'll widen the per-date selection to the shift date or the day after. In the crossing branch I'll accept times at or after the start only on the shift date, and times at or before the end only on the next day. In the normal branch I'll also require the shift date. Without that, widening the selection would leak next-day documents into a day shift. The UpdatedAt query then has to extend its upper bound to `lastDay.AddDays(1)`, so the final day's overnight tail gets loaded. The CreatedAt query stays bound to `lastDay`. I'll update both comments to match.

Edge cases: both bounds stay inclusive, so a document at exactly 06:00 the next morning counts for the night shift. A document from the extra day that falls outside every window is loaded but not counted, apart from the overnight tail. Where consecutive shifts share a boundary instant, a document could match both. That was already possible with inclusive bounds, and I'm not changing it. I haven't checked how the surrounding code handles a date whose timesheet has null `shiftHourStart` or `shiftHourEnd`, and it probably deserves a look.

In the listing method, `request.DateEnd` is cast straight after a check on `DateStart` only, so a null end throws. I'll use `DateTime.MaxValue.Date` as the upper bound when it's null. Taking `.Date` of that again is harmless. The `CreatedAt.Date` comparison then stays correct and unbounded above.

Tests should cover these cases:
- From 10:00 on the 1st to 09:00 on the 5th includes documents created on the 5th.
- For a 22:00–06:00 shift on the 3rd, a document at 23:30 on the 3rd and one at 05:00 on the 4th both count, while 05:00 on the 3rd and 12:00 on the 4th do not.
- A 08:00–17:00 shift ignores next-day documents inside that window.
- The final date's overnight tail past `lastDay` is counted.
- A listing request with `DateStart` set and `DateEnd` null returns documents without throwing.